The `ApplyModTexture` override in `BrushHiRes`, and the virtual it overrides in `BrushBase`, take the tile texture as a parameter named `m`. The name says nothing about what the value is. That makes the method harder to read, because the same letter is used as a dictionary key, cast to a render target, and asked for its width and height. It also makes the signature unclear to anyone writing another brush. I'd like the parameter given a descriptive name in both places. Behaviour must not change.

Today `ApplyModTexture` in `BrushHiRes` receives a `Texture` named `m` and uses it in several roles. It is the key into `originTexture` to fetch the original `Texture2D`. It is cast straight to `RenderTexture` and set as `RenderTexture.active` so `ReadPixels` can copy what the tile currently shows into a new `Texture2D` sized from its width and height. It is also the key into `textureToTileData`, first for `tilesPal` when calling `GenDiffData`, and again when handing tile data to `editor.CacheImageData`. A one-letter name hides all of this. I'll rename it to `texture`, which matches the declared type and reads naturally at every use.

This is purely a rename, so the logic stays exactly as it is. That includes the unchecked cast to `RenderTexture`, the order of reading pixels and generating the diff, and destroying `resTex` afterwards. The base virtual in `BrushBase` has to get the same name. C# does not require override parameter names to match. However, a mismatch would make named-argument calls behave differently depending on the static type, and the compiler may warn about it. Other subclasses of `BrushBase` that override this method probably still use `m` and should be checked and renamed too, for consistency. Call sites pass arguments positionally as far as I expect, but any that name this parameter would need updating, so a quick search is worthwhile.

No new behaviour needs a test. A clean build is the main check. It would also be sensible to run an existing hi-res brush stroke flow and confirm the generated diff data and cached tile edit data are unchanged.